The shared enumerations that describe server requests, trigger hooks and actions, event types and external tracking sources now use new member names that match the workflow vocabulary. The background worker still refers to the old names, so it no longer compiles against the core library. Please bring the worker in line with the new names so it builds again. Its behaviour must not change: new and forwarded work items, entry, error and expiry triggers, queue lookup for queue and user events, and external tracking values should all work exactly as they do today.

The worker loop calls ProcessWorkItemsAsync twice per pass, first for work items that are just starting and then for items being moved on, before handling pending items. Further down it compares the request kind again. It does so once to decide which freshly fetched items get extra handling, and once to refresh the process id and created date so that long hung times do not cause timeouts. It also filters trigger definitions by hook for entry, error and expiry. It treats SendEmail and the move-to action as "stays in holding until answered". It looks up a queue id for queue-like event types, and it switches on the external tracking source type to pick a value from a message variable, a folder field instance or a literal. Every one of these uses a member name that no longer exists.

The mapping I am applying is one to one. StartUp becomes NewWorkItem and Continue becomes ForwardExistingWorkItem. EventEntered, ErrorOccured and Expired become OnArrival, OnError and OnExpireWorkItem. MoveTo becomes SendToEvent. Hung becomes User. Variable, FolderFieldInstance and Value become PDSystemValue, FolderField and TextEntry. The rule processor already forwards with ServerRequest.ForwardExistingWorkItem, so the worker's second pass uses the same name for the same meaning. I am only renaming. I am not using the moment to restructure the processing. Keeping the edit mechanical keeps the review focused on whether each old name maps to the right new one.

The risky part is not the compiler but the stored data. DefinitionRepository.GetTriggerDefinitions casts the hook to int and matches it against HookId. The rule processor likewise casts ATEventType to an int for EventTypeId. If the enum renames also shifted numeric values, the worker would compile and quietly pick the wrong triggers. I still need to check that OnArrival, OnError and OnExpireWorkItem keep the integers that EventEntered, ErrorOccured and Expired had. The same check applies to User versus Hung and to the ServerRequest values written to the database. The Hung to User rename needs the most care. It changes which events count as targets in both the queue id lookup and the isTargetEvent check near the end. If User is really a different event kind rather than a new name for Hung, that would change behaviour, so I will confirm it against the enum definition.

Some comments still speak of "Email/MoveTo" and of hung events. They do not affect the build, but they will now read slightly out of step with the code. Adjusting the trigger-action comments is cheap. I can leave the comment about hung time differences, since it describes a timing concern rather than the enum.

Other places in the project have to move in the same way. The work item service already switches to ResponseCode.OK and the new right names, and any other processor or repository still using the old members will fail to build until it is updated. The compiler will point these out. I will also search for string uses of the old names, for example in logging or configuration, which the compiler cannot catch.

Tests should pin down the enum integer values for every renamed member, so that a future rename cannot silently break the match against stored hook and type ids. Beyond that, a test should show that an OnArrival trigger with SendEmail or SendToEvent leaves the item holding, and that OnError and OnExpireWorkItem triggers fire only on their hooks. It should also confirm that a User event still gets its queue id resolved, and that each external tracking source type produces the same value as before.